In LiveAnswerText, the fallback branch that strips a trailing date and then a trailing source stores its regex results in locals named date2 and source2. Those numeric suffixes make the code harder to follow. Rename them so the names say what each match holds, with no change in behavior.

In the else branch, the code runs TrailingDate against the text. If it matches, it takes the trimmed "date" group and cuts the text at the match index. It then does the same with TrailingSource and the "source" group. The Match locals are named date2 and source2. The suffix reads like a copy of some other variable and hides what each one is: the match for the tail of the text. I'll rename them to dateTail and sourceTail, which fits how each match is used to cut the tail off.

This is a rename only. The order stays the same, and the comment explaining that the date is cut before the source still applies. The date and source strings get the same values, and StripCitationTail still runs afterward. I don't want to rename the outer date and source variables, because other code probably reads them. Existing tests on trailing date and source parsing should pass unchanged, including a case where the source is followed by a date. No new test is needed.